The payment-collection form's code is hard to follow because its local variables have meaningless names like list, list2, text, text2, text3, array and current. In the code that builds the payment-method radio buttons, handles a scanned auth code and polls the Saobei order status, a reader cannot tell what each value holds without tracing it back. Please give these locals names that say what they contain, such as the payment list, the auth code, the trade number and the status fields, so the flow can be read and maintained. Runtime behaviour must not change.

The form has four places where the local names hide what is going on. The method that fills PaymentPanel calls ReceiptManage.Payment() into a variable called list, then builds a list2 of SkinRadioButton objects from it. The Enter-key handler reads the scanned code into text, builds a T_BTC record in t_BTC, gets a trade number back from InsertBTC as text2, gets a Saobei response as text3, and splits that into array. queryS repeats the pattern with text and array. The loop that clears the radio buttons uses current. Every piece of logic is correct, but the names carry no meaning.

Since the goal is readability, I am only renaming, and I want each new name to reflect its source or role. The payment names become Paylist and the buttons become RadioButtonList. The scanned code becomes auth_code, which matches the Auth_code property it feeds. The InsertBTC return becomes out_trade_no, because it is stored into this.out_trade and passed as the first argument to createOrderSaobei. The raw response becomes result and its split parts become State. In queryS the response becomes query and its parts queryStatus. The foreach variable becomes item. For the T_BTC record I am using T_BTC as the variable name. C# accepts a local that shares its type's name, and the only uses are the initializer and the InsertBTC call, so nothing becomes ambiguous.

While I am in these lines I am also changing Split(new char[] { '|' }) to Split('|'). Split takes a params char array, so both forms pass the same separator and give the same result. The change only removes noise. I considered going further, for example parsing the status codes into an enum or pulling out a helper shared by the scan handler and queryS, since both branch on "1" and "-1". I am not doing that here. It would change structure and make this change harder to check as behaviour-neutral. It can come later as a separate change.

On edge cases, I am not changing anything. The code still indexes State[1] and queryStatus[1] whenever the first field is "1" or "-1", just as it indexed array[1] before. If the response ever lacks a second field, the outcome is the same as now. That deserves its own look, but it is outside a rename. The same holds for the timer guard, the S counter going up by 5 against the 60 limit, and the "000" terminal type and time-format strings. They are all untouched.

All these variables are locals, so nothing outside these methods refers to them and no other file needs to change. I still need to confirm that none of the new names clashes with a field or property on the form in a way that changes binding. The code reads fields through this., which makes shadowing unlikely, but I want the build to confirm it. I also need to check that the event handler wiring for SkinRadioButtonCkecKed and queryS still compiles as before.

For verification, the important thing is that behaviour is identical. The form should show one radio button per entry from Payment(), each named and labelled with that entry and wired to the same click handler. In the scan flow, pressing Enter with a code should still insert the BTC record, call createOrderSaobei with that trade number and auth code, call UPdatafill and InsertPI when the status is "1", and start the polling timer when it is "0". queryS should still stop the timer and report success or failure with the second field of the response.